The Photon event handlers in the plugin label their payload slots with names that don't match what the slots actually carry. The infect event is documented and passed on as a view id, a duration and a radius. It really carries a view id to hide, a view id to copy and a trigger limit. The sound, grab, spawn and enhance events have similar mismatches. Anyone reading or extending the networking code is misled about what each index means. Handler names and comments should describe the real payload, consistent with the methods that receive it.

Each receive handler checks that CustomData is an object array, drops the event if it is too short, casts the elements by index and forwards them as named arguments. The positions and casts are correct. The names are the problem. For infect, the int, int, float triple goes out as viewId, durationSeconds and radius, and the summary comment repeats that. For sound, the comment and arguments say soft, duration, volume, hearing range. The enhance event forwards firstViewId and secondViewId, which says nothing about what the two ids are. All of these read like leftovers from an earlier payload layout.

I'm changing the labels, not the wire format. Reordering the payload would break senders and peers, so index order, cast types and the short-payload checks all stay as they are. Infect becomes hideViewId, copyViewId and triggerLimit, with the doc comment updated to match. Spawn's third element becomes targetViewId. Grab becomes victimViewId and holding. Sound becomes impact, volume, pitch and range, and its comment is updated. Enhance becomes enemyViewId and targetViewId.

These are named arguments, so the callee parameter names have to change with them or the project won't compile. That means InfectionDirector.ApplyInfection, HuntDirector.HostSpawn, UpscreamEnhancer.ApplyGrabVisual, HimAudio.PlayAt and HuntDirector.ApplyLocalEnhancement all need matching renames. ParanoiaManager calls InfectionDirector.ForceInfect with durationSeconds and lastValuable, so that call follows the new limit and disguiseAs parameters. I still need to check every sender to confirm it really packs the sound payload as position, impact, volume, pitch, range. If any sender packs a duration in slot two, the new names would hide a real ordering bug instead of fixing one.

A test should pin down the sender/receiver contract. Build each payload the way its sender does and feed it through the matching handler. Then assert that the callee receives each value in the intended parameter, especially that sound's volume and pitch are not swapped. Also keep a check that the sound handler still drops a payload shorter than five elements.